Several tests build an encrypted icod by hand. Each one repeats the same chain: take the icod XML from the test database helper, UTF-8 encode it, and encrypt it with AESDecryptor.Encrypt. This appears in the registered-workstation setup, the icod loading test and the data-center sync tests. The tests need one shared way to get "the icod as the data center sends it", so the format is defined in one place.

Right now the Db test helper exposes IcodXml, and RegisteredArm turns that into bytes with AESDecryptor.Encrypt over Encoding.UTF8.GetBytes. The sync tests and the icod-loading test copy that expression, one of them twice. Every call site therefore pulls in System.Text and repeats the encode-then-encrypt step. If the way the data center packages an icod ever changes, each copy would have to be found and fixed separately.

I'll add a static helper next to IcodXml that takes the same belmevelNr, armNr, dateEnd and url (default "127.0.0.1:8443") and returns the encrypted bytes. RegisteredArm will call it, so the stored icod comes from the same source as the icods served by the fake center. I'm keeping IcodXml public because it is a separate building block. The callers in the other test files switch to the new helper, and their System.Text import, plus the now-unused util import in the loading test, should go. Behaviour must not change. The existing assertions still pin it down: ERR_VALIDATE_ICOD on a refused well-formed icod, DoModifyArm rejecting a replaced icod, and registration succeeding.